The REM data type names no longer describe what they hold. The type for the real-ear-to-coupler difference is called FIT_REF_CLIENT, and the type for real-ear unaided gain is called FIT. That is confusing, so the types are being renamed: the coupler-difference type becomes FIT and the unaided-gain type gets its own name. After the rename, the REM graph must still draw each curve with the correct curve type and tooltip, for both the active and the inactive source. It must also not fail when it looks up a curve that has one of the new names.

The presenter builds `_curveAttributes` as a dictionary keyed by strings. Each key joins the REM data type and the `RemDataSource` name, with an "Active" prefix for the entry that belongs to the currently active source. Inactive keys put an empty string between the two enum values so that they join as text. Active keys start from the literal "Active". Today FIT_REF_CLIENT maps to the INSITU_CLIENT and PREDICTED_CLIENT curve types with the coupler-difference tooltips, and FIT maps to the INSITU_REALEAR and PREDICTED_REALEAR curve types with the unaided-gain tooltips. Each active entry uses the same curve type plus 4. When curves are drawn, the key is built from `_remDataType` and `curveSide.Key`, with "Active" added when `activeRemData` equals that side's source. The code then indexes the dictionary directly.

That direct lookup is why the rename has to reach this table. The keys depend on the enum's member names. If RemDataType now calls the coupler-difference type FIT and the unaided-gain type UG, the old FIT_REF_CLIENT keys never match. Worse, the FIT keys would silently return unaided-gain attributes for coupler-difference data, so the curves would get the wrong type and the wrong tooltip. A name with no entry at all would throw when the dictionary is indexed. So I move each meaning to its new name. FIT takes the client and predicted coupler-difference attributes, and UG takes the real-ear unaided-gain attributes. The curve types, tooltips and the +4 offset for active entries stay exactly as they are.

I could instead key the dictionary on a tuple of the enum values, or on a small struct. That would stop member names from being part of the contract. But it would touch the lookup logic and the active-key scheme, and it goes beyond renaming the types. Keeping the string form, and only updating the names, keeps the change narrow. I also update both comments, the one above the active entries and the one on the lookup, so their example reads "ActiveFITCLIENT_INSITU" and not the old name.

There is an edge case. FIT exists both before and after the rename but means something different. Any place that assigns `_remDataType`, or that produces REM data tagged with a type, has to be checked so that coupler-difference data is really tagged FIT and unaided-gain data is tagged UG. Otherwise the table is right but the inputs are wrong. I still need to look at whether the enum values are stored or sent anywhere by name or number. Old stored values could then be read as the wrong type.

Other changes follow from this. The RemDataType enum itself needs its members renamed. Every other use of FIT_REF_CLIENT and FIT across the project probably needs the same remapping, and a compiler error only catches the FIT_REF_CLIENT uses, not the FIT ones. So I will search for every reference to FIT and confirm which meaning each one intends.

A test should cover every combination of FIT and UG with CLIENT_INSITU and PREDICTED, both active and inactive. It should check that the lookup succeeds, that it gives the expected curve type, with the active side offset by 4, and that it gives the expected tooltip token. It should also confirm that when one source is active, only that source gets the offset curve type and the other keeps the base type.